This is a cleanup of the service wrapper methods AS_DataRequest, GenerarRMT and AsignaEmpresa. In AS_DataRequest, the local array is named dataNull, but it holds the real payload in most cases, so the name misleads anyone reading it. GenerarRMT and AsignaEmpresa use throwaway locals that add noise. Behavior must stay exactly the same.

AS_DataRequest casts Data to an object array unless it is DBNull. In the DBNull case it builds a one-element array holding an empty string. That array goes to com.AS_DataRequest on the first try and again on the retry after InicializaServer in the CommunicationException handler. The variable is called dataNull even though it only comes from null in the fallback branch. I'm renaming it to datos, which fits the Spanish naming used elsewhere here (arrPrograma, retorno). Every use has to be updated, including the retry inside the catch, or the file won't compile. Renaming it in one place only is not an option.

In GenerarRMT and AsignaEmpresa, pDataIN is cast into arrPrograma and passed straight on. GenerarRMT also parks the result in retorno just to return it. I'll inline the cast and return the call result directly. The cast still runs inside the try, so an InvalidCastException still lands in whatever catches follow. Evaluation order doesn't change, so nothing observable should differ. A test only needs to confirm that both the DBNull and the array inputs still reach the remote calls unchanged.